On devices whose system locale writes decimals with a comma, loading a save breaks. Equipment property values stored in the save JSON are written with a dot (for example "12.5"), but reading them back either throws or gives wrong numbers. Saved equipment stats should load the same way on every device, whatever the locale. The same fault affects skill and drop data read elsewhere in the game.

When `LoadSaveData` rebuilds an equip, it reads `EquipFixedPropertyValue` for the two fixed properties and `EquipSecondPropertyValue` for each secondary property. For each one it takes the JsonData node, calls `ToJson()`, and passes the text to `float.Parse` with no format provider. A comment there already notes that the JSON library can't give back floats directly. JSON always uses a dot for decimals. `float.Parse` with no provider uses the current culture, though, so under a comma-decimal culture "12.5" either fails to parse or comes back with the wrong value. I'll pass `CultureInfo.InvariantCulture` at each of these parse sites.

I could instead set the thread culture globally at startup. That would also change how text is shown to the player, and it is easy to break later, so fixing each parse call is the more local fix. The same bare `float.Parse` pattern appears in `Equip`'s random-range helper, in `CharacterAttackControl`'s XML skill parsing, and in `EnemyAttackControl`. All of those need the same treatment. Where `float.Parse` is passed as a method group to `Array.ConvertAll`, it needs a lambda so the culture can be supplied. A test should load an equip with fractional fixed and secondary values while the current culture uses a comma decimal separator, then check the exact float values. The test helper should restore the original culture afterwards.